In the new-user tutorial, once the camera-reset step triggers, the tour never reaches its end dialog and OnEnd never runs. This keeps happening on later replays too. Restarting the tour also leaves the old guider's mask and UI objects behind in the scene. Both should work properly.

In the KEY_视角归位_触发 case, the handler calls configKeyList.Remove(KEY_教程结束) and then ExecuteCurConfig(). The existing comment says what that does. The step after the crosshair step drops off the end of the list, so the end dialog and OnEnd are skipped. Because configKeyList is shared, the removal also carries over into later replays. I'll take out the Remove call so the tour goes on through the crosshair step to the end step and OnEnd runs. I still need to check whether anything else depends on that key being missing.

The reset path loops over the NewUserGuider objects found by FindObjectsOfType and calls Destroy(item). That removes only the component, and the GameObject with its mask and UI stays in the scene. I'll destroy item.gameObject instead. A test should play the tour twice and confirm that OnEnd fires each time and that no stale guider objects are left after a reset.